When a query tab is closed, the tab page should always be removed from the tab control after it is disposed. Right now removal depends on whatever the control reports as selected afterward. The page can be left behind, or a different page removed.

Today, after disposing the hosted control of the titled tab, the code calls tc.SelectedTab.Dispose(). It then reads tc.SelectedTab again, both to decide whether to remove and as the argument to Remove. Disposing the page can change what the control reports as selected. If the selection becomes null, the disposed page probably stays in TabPages. If the selection shifts to another page, that other, still-live page gets removed instead. The root issue is reading a mutable property three times across a disposal.

I'll capture the selected page into a local before disposing it. I'll then test tc.TabPages.Contains on that same reference and remove it only if it is still in the collection. That way a page that disposal already took out is not removed twice. A test should close a tab and assert that the closed page is gone while a neighbouring page remains in TabPages.